GenericDialog's button, default-button and result enums each carry several alias names for the same values, such as Ok and OKOnly beside OK, and CANCEL beside Cancel. Callers mix these spellings, so the same dialog outcome is written in different ways across the areas. Each value should have one name, and every caller should use it.

Right now GenericDialogButtons defines Ok and OKOnly as OK, OkCancel as OKCancel, and YesCancelNo as YesNoCancel. The default-button enum defines No as YesNoNo. GenericDialogResult defines Ok, CANCEL and NO as OK, Cancel and No. Because an alias compares equal to the member it points at, a check like result == CANCEL works today, but readers see two names and can't tell whether they mean different things. I'm dropping the aliases rather than marking them obsolete. Obsolete aliases would keep the mixed spellings alive, and this way the compiler flags every leftover use. The explicitly numbered members (CancelRetryOk = 8, Close = 9, Button2 = 14, Delete = 11, YesToAll = 12) stay as they are, because they are real values with no other member meaning the same thing.

Every caller then has to change: OkCancel becomes OKCancel, Ok becomes OK, CANCEL becomes Cancel, NO becomes No. That covers the report-state delete check, the config area, and the priority-grouping editor. The CooperControls close-result enum gets the same cleanup, since its CloseResultOk and CloseResultCancel are aliases too. The ThrowableCallWrapperResult.SUCCESS to Success rename comes along in the config area. YesCancelNo, OKOnly and the default-button No may have users in files I still need to check. A build is the real test, and a quick check that the remaining members keep their numeric values would guard anything that stores them.